The setup window's scan column in the target list and the log box beneath the status line both take their size from a shared value, PickGrow, whose meaning is unclear. One is a column width and the other is a text box height, yet they move together. Both should have explicit, predictable sizes so the layout is easy to read and stable.

Right now the "스캔" column is added with width PickGrow, and the log text box is placed at 30, 679 with width 658 and height PickGrow. Tying a column width and a control height to one value means a change for one silently resizes the other. I'm giving each its own literal of 70 instead of inventing another shared name, since nothing else needs to track them. The surrounding controls already use literal sizes (progress 658×8, status 658×26), so this matches the code around them. Adding a new constant here would just recreate the coupling.

SetupOptionColumns runs right after the columns are added and applies a twelve-entry width array. So the scan column's initial width is probably overwritten there, and the 70 matters mostly until then. I still need to check that the log box, which ends at y 749, fits the form's client area. Alongside this, the option-column code is moving from raw indexes like 4 and 6–9 to named column constants, but the literal columns added here keep their order. A test should pin the log's bounds and confirm that the scan column lands at the expected index with the width that SetupOptionColumns finally gives it.